The English message-simulator form no longer resolves its unqualified `Language.Arabic` checks now that OutlookDB members are called without the module prefix elsewhere. The spell-check completion message and the quoted reply header must still pick Arabic text for Arabic candidates and English otherwise.

The form compares `objGlobalCandidate.CAN_Language` to `Language.Arabic` in two places. One chooses the Arabic or English "spelling check is complete" message box after Word closes. The other swaps the " --Original Message --" header for its Arabic version when a reply is built from `refDetails`. Other forms now call OutlookDB helpers such as `GetGeneralOptions` and `TaskStatus` without the module name, so more names are in scope unqualified. The bare `Language` probably now clashes with another member or type of that name, or binds to the wrong one.

I could rename the clashing symbol or add an import alias. Renaming touches shared code. An alias adds a file-level rule that is easy to miss. Writing `AgcaFile2.Language.Arabic` at both uses is explicit and local. Behaviour should not change: Arabic candidates get Arabic text and everyone else keeps the English defaults. Other forms that use a bare `Language` probably need the same fix, and I still need to check them. A test should confirm the project builds and that an Arabic candidate gets both the Arabic message box and the Arabic reply header.